Every data-access class in the DalviTra layer hard-codes a command timeout of 600 seconds on each stored-procedure call, whether it runs through a SqlCommand or through a SqlDataAdapter's SelectCommand. Tuning how long queries may run means hunting down and editing dozens of literals across many files, and they can easily drift apart. We want one application-wide timeout that every database call follows, so it can be changed in a single place. This file covers the forecast sales detail, sales actual and consignments actual queries, plus the load and save commands.

In this file every database call sets its own timeout to the literal 600. That covers the reader that loads a record by @ID, the save that passes @Value and @LastModifiedBy, and the three adapters built on rppsp_FORECAST_SALES_Detail_List, rppsp_FORECAST_SALES_ACTUAL_List and rppsp_FORECAST_CONSIGNMENTS_ACTUAL_List. A comment elsewhere in the project notes the timeout is in seconds, so 600 means ten minutes. The same literal is repeated across the raw, packaging, haulier, job labour and people classes. A few of those even wrap it as System.Convert.ToInt32(600). Nothing ties these values together, and that is the core problem.

I will point each call at a single value on Database_Connection, named GlobalTimeout. That class already exposes SQLConnection and ConnectionString, which the adapters in this file and several other calls use, so it is the natural home for the setting. I could add a constant local to each class, but that still scatters the setting across files and gains little. A per-method parameter would just push the same decision onto callers. A static member on the existing connection helper keeps each call a single short line.

The edge cases are mostly about the value itself. GlobalTimeout should probably start at 600 so current behaviour does not change. If it is ever read from configuration, the value needs a look. SqlCommand rejects negative timeouts, and zero means wait indefinitely, which may not be what anyone wants. Only the assigned timeout changes in this file. The command types, parameters, connection handling and procedure names are left alone. In another file one adapter is built with an empty procedure name, which is worth a separate look but is outside this task.

Every remaining file that still sets 600 directly has to be switched too, or the setting will only be partly global. A search for "CommandTimeout = 600" and for "ToInt32(600)" should come back empty when the work is done. A test should check that GlobalTimeout's default is still 600. It should also check that a command or adapter built by one of these methods carries whatever value GlobalTimeout holds, so changing it in one place takes effect everywhere.